The report-generation code does not build cleanly against the current libraries. Many files import namespaces they do not use, and a few refer to unit enum members by names that are probably out of date. The report code should compile again, with the generated Word output unchanged.

This file in the ReportModel.V1_0 namespace imports a long list of namespaces: DrawingModel.Equipment, LinkModel, DataModel, VRFModel.Conditioner, Controller, IDU, CommonModel, ClassificationStyle, PipeSizeCaculator, FloorModel, ReportModel.Common and ReportXml. As far as I can tell, the code needs only System, System.Linq, DrawingModel, VRFSelector.Common, VRFModel.OutdoorUnit and Xceed.Words.NET. Every extra import is a possible break point if a namespace has moved. I'd rather drop the unused imports than re-add references just to satisfy them. The same cleanup applies to the sibling report files.

The sibling files also need real fixes. CalcType.SI becomes Metric, and PipeDimensionUnit.mm and inch become Decimal and Fraction. In OutputPiping1ToWord, the Piping parameter becomes fully qualified, probably to stay unambiguous once the imports change. Dropping imports can also change how short type names resolve, so I'll rely on the compiler for each file. A check should confirm that the solution builds and that a generated report keeps the same piping sizes and noise values.